The wizard base infrastructure is tied to the Word Documents wizards. The page manager knows about WordDocumentsEventPage, and the base types sit in wizard-specific namespaces. Other wizards, such as the CRM ones, cannot reuse this code. It should live in a shared common area so any wizard can build on it.

BasePage lives in SourceCode.Workflow.Wizards.WizardPages. Its IsValid property is internal, so code in another assembly cannot read or set it. The page manager only calls SetContext on pages that are WordDocumentsEventPage, which means every other wizard gets no context set when a page is inserted. I am moving the shared base, the page manager, the action enum and the extensions into SourceCode.Workflow.Wizards.Common. The manager will check for BasePage instead of the Word page type, so any wizard page picks up SetContext. Probably SetContext needs to exist on BasePage, or be reachable from it. I am making BasePage partial so files in this assembly can extend it without subclassing. I am making IsValid public because callers will sit outside this assembly. I am adding a SmartObjects alias because the new namespace hides global::SourceCode.SmartObjects behind a nearer name.

The namespace move breaks existing using directives. Each consumer needs updating, and the CRM files need the SharePoint.Common import for the data object that moves there. A test should check that a page deriving from BasePage has SetContext called when the manager inserts it. It should also check that Remove rules take pages out while their conditions hold.